The live monitor window ignores three notifications from the main application. It does not react when equipment fails or recovers its health check. It does not clear its image area when the operation screen's display ID changes. It does not close when the operation client stops responding to liveness checks. These events must reach the window and be handled there, so the monitor stays in step with the main application.

The startup code creates the WCF server object and subscribes the form's handlers to its notification events, for example SvFisheyeCtlNtyEvent, SvSetImageInfoDisplayNtyEvent and SvApLogLevelNtyEvent. After that it builds the ServiceHost with a NetTcpBinding endpoint. The server probably already raises health-check, image-area-clear and close notifications, but no one subscribes to them, so the monitor never responds. That needs a check on the server side.

I follow the existing pattern and add three subscriptions before the ServiceHost is constructed, so no call can arrive before a handler is attached. The form handlers marshal onto the UI thread through OnFormThread. The health check maps HealthCheckOk to OK and anything else to NG for the equipment. The clear handler empties uiaImageArea, and the close handler calls Close. A test should raise each event on the server and confirm the matching form effect. It should also check that a non-OK health type results in NG.